On the titles page, the category buttons should stay disabled while a newly chosen category's titles are still being added. The existing test for switching to "western" only checks the final state, so it would not catch loading ending early and another category being tapped mid-load.

The category-switch test taps "# <western>" through the Do helper. It then waits for CurrentCategory to be "western", for 24 titles and for IsLoading to be false. Nothing checks the state partway through, so IsLoading could drop before the last title is added and the test would still pass. I want the test to catch the moment when some, but not all, non-ad titles are in Movies and assert that IsLoading is still true. That is what keeps the categories disabled.

To catch that moment, the tap must return at once so I can poll. I read the category's index from h.Text() with a regex and run the tap through Commands.Execute, asserting it returns null. Then I poll on the loop thread, with a 15-second deadline, until the category is "western" and the non-ad count is above 0 and below 24. I filter out ads with IsAd. Then I assert IsLoading. If the loop only times out, the assertion still runs and may fail for that reason, which is acceptable. The existing final-state checks stay after this. The view model probably has to keep IsLoading true until the last title is added, and that still needs a look.